The gameplay, skill and title test classes are full of "job N" labels in their comments. The file header says "Jobs 10-13 and 18-24", and individual tests are tagged "job 10", "job 22", and so on. These numbers point to a numbering that nobody reading the tests can look up, so they tell a reader nothing. I want the numbering gone from these comments. Wherever a comment also says something real about what a test checks, that description should stay, so each comment explains the test in its own words.

Today the header of GameplayTests reads "Jobs 10-13 and 18-24: the gameplay and versus scenes, played through play's commands." Most facts carry a trailing "// job N" comment. A few of those comments pair the number with real content. Examples are "job 11: each attack takes its damage from the hero's stat...", "job 12, and its timing: dead fx and the rest zone at 2 s, ready to spawn at 5 s", and "job 22; a versus played before leaves the enemies still at the result". SkillTests and TitleTests open with "Jobs 14-17" and "Jobs 1-9" in the same way.

The trouble is that the numbers refer to a list that lives outside the code. A reader cannot resolve "job 19", and the numbers will drift from whatever they once named. The test method names already say what each test covers: HeroSpawnsAndMoves, SkillGate, Waves, ScoreAndOrbs, Quests, SceneParts. So a comment that only holds a number adds nothing, and I will drop it, leaving a bare [Fact].

For the comments that carry content, I keep the description and cut only the numbering. Job 11's comment becomes the sentence about damage from the hero's stat, knockdown and hit fx. Job 12's becomes the timing of the dead fx and rest zone at 2 s and spawning at 5 s. Job 22's keeps the note about enemies staying still at the result. Job 24's keeps the sentence about PlayerControl and PrototypeSyncPosition writing where they are and a remote copy easing toward what it reads.

Versus needs a little rewording. "job 20, and its respawn delay" only makes sense with the number in it, so I will phrase it as "fighters respawn after the delay". That states what the test pins down without inventing a figure. The file headers keep their scene descriptions and lose the "Jobs …:" prefix.

The other choice would be to swap the numbers for longer descriptions on every test. The method names already do that job, and adding more prose would just invite a different kind of drift. Removing the noise is the smaller change.

Nothing here changes behaviour. Attributes, InlineData rows and test bodies stay the same, so no new test is needed. I should grep the test project for any remaining "job" or "Jobs" references, in these three classes or elsewhere, so the cleanup is complete. The existing suite should pass unchanged.